The widget tests for the quit question and the tooltips set the GUI up by hand. They size and align the question popup's Yes and No buttons themselves, and they attach the quit and tooltip logics to throw-away buttons. That means they check a layout the app never builds. If the start places a dialog button wrongly, or forgets to hook up the tool bar's Quit button or a tool button's tooltip, these tests still pass. The tests should drive the GUI exactly as it stands after a scene loads: the real Quit button in the tool bar, the real question popup, and a real tool-bar button's tooltip.

Right now the quit test goes through a static helper, Question(). It takes RyDialogManager's GenericQuestion, makes the popup 400 by 300 and closes it, then puts m_Button_Yes at BottomLeft and m_Button_No at BottomRight, each 60 by 20 with a 10 by 10 offset. The test then makes two loose buttons, one with RyGUIbuttonLogic_AppQuit and one with RyGUIbuttonLogic_QuitApp. It clicks each, expects the TXID_MSG_QUITAPPLICATION question, answers No, and finally answers Yes through the second one. The tooltip test works the same way: it makes a button carrying a RyGUIbuttonLogic_Tooltip keyed to TXT_Yes and hovers it at (110, 110).

The problem is that the tests invent the layout. Only the test's own numbers get exercised, not what the start builds. Since the start now places its elements with alignment, offset, size and loca key, and gives each tool-bar button its tooltip, the tests can load a scene and use those elements. Then a slip in the start's layout shows up as a failing test. The other widget and play tests are moving the same way: their hand-made popup buttons and tool-bar layouts give way to the elements the start placed.

For the quit test, I drop Question() and begin with ViewerHost.StartWithScene(new PlaySceneSpec()). I take GenericQuestion as the start left it. The second button no longer gets a QuitApp logic added in the test. Instead I look up the start's tool-bar button by name, "Quit", in RyGUImanager.Instance.Elements, and click it. If the start stops creating that button, or renames it, Find returns null and the click fails, which is the signal I want. The AppQuit button is a logic with no scene counterpart here, so it stays made by hand. I move it down to y 300, probably so it doesn't sit over anything the loaded scene puts near the top left; the exact overlap still needs a look. The loop checks the same things as before: the question opens with the right text, No closes it and hides Yes, and nothing requests a quit. The final Yes now goes through the real Quit button and must set Engine.QuitRequested.

For the tooltip test, I hover the centre of the camera-settings popup's m_ControlingButton's DisplayRect. That is a real tool-bar button. I expect the tooltip text to be TXID_GUI_CAM_SETTINGS and its position to be the hover point plus (10, 10), the same offset the old (110,110) to (120,120) pair encoded. I compute the point from the element rather than hard-coding it, so the test follows the start's layout instead of repeating its numbers. The timing stays as it is: hidden after 14 frames, visible after 4 more. The size still has to match the style's CalcSize of the text, and a mouse-down still hides the tip. The direct-tooltip button at (980, 10) stays made by hand, because its job is the keep-on-screen check near the right edge.

One edge case worries me: stray elements made with Make can now share the screen with the scene's GUI. The hover point must hit only the camera button. Otherwise the first element under the mouse could win and show the wrong text. The direct button sits far to the right, so it shouldn't interfere.

The tests should pin down that both quit paths, the AppQuit logic and the start's Quit button, open the same localized question. They should also check that No leaves the app running and Yes quits it. And they should confirm that a tool-bar button's tooltip appears after the delay, with its loca text, at the pointer offset.